In the helper that picks the last-visit colour, the variable named red actually feeds the green channel and the one named green feeds the red channel. A comment is needed just to explain the mismatch, which makes the code easy to misread or "fix" wrongly. Please make the names match the channels they feed. What users see must not change: recent visits green, older visits red.

Right now GetLastVisitColor takes whole days from DateTime.Now minus dateLastVisit through a temporary. A variable called red falls by 3 per day from 255, and one called green rises by 3 per day. Both are clamped to 0–255. The call is then FromArgb(green, red, 0), so the rising value lands in the red channel, and a comment has to explain the crossover. The behaviour is correct. The names are backwards. The tempting shortcut is to swap the arguments to FromArgb(red, green, 0) with the current names, but that would make recent visits red, which is wrong. Rewriting only the comment would leave the names lying. So I'll swap the names instead. The falling value becomes green and the rising value becomes red, they're passed in channel order, and the comment just states the outcome. I'll also fold the temporary into a direct days assignment.

The clamping bounds, the Blue default and the catch all stay as they are. A future date gives negative days, which still clamps to full green and zero red. A test should pin down that 0 days gives (0, 255, 0), 10 days gives (30, 225, 0), and 85 or more gives (255, 0, 0). The same kind of naming cleanup is happening elsewhere, such as toggled and the lambda parameter names.